The log-status enumeration has been reworked across the solution: ELogStatus.Info is now ELogStatus.Information, and other members and enums are being renamed or moved alongside it. This form still refers to the old member names, so the project no longer builds against the updated enumeration. It should compile again and keep its behaviour: the serialization and deserialization failures of the report preview form are still logged at the informational level, and the status icon switch should still work.

This form uses ELogStatus in three places. A switch picks a Windows stock icon for each status through SHGetStockIconInfo: Normal gets SIID_INTERNET, Info gets SIID_INFO, Error gets SIID_ERROR and Warning gets SIID_WARNING. The catch blocks in the serialization routine and in Deserializing call AppLogs.MessageLog at ELogStatus.Info with the flags false and true. Elsewhere in the solution the same rename is happening: Info becomes Information, Fatality becomes Critical, and members of ECodeOperationType and ECodeTypePay get new names. The references here are now stale.

The fix is to follow the new names, not to add an alias or a compatibility member to the enum. The other call sites are already moving to Information, and keeping two names for one level would just bring the ambiguity back. In the two catch blocks this is mechanical: swap Info for Information and leave the message text, the exception and the flags as they are.

The icon switch needs more care. It has separate labels for Normal and Info, each with its own icon. I still need to check whether Normal exists in the reworked enum or was merged into Information. If both labels end up as Information, the switch will not compile, because case labels must be distinct. Whichever it is, each remaining status should keep a single, deliberate icon, and I should not rely on which branch happens to win.

A build is the main check. After that, a quick test should confirm that every member of the enum gets a stock icon without an exception, and that a forced serialization failure logs at Information.